The navigator window can only be shown with all of its groups (scenario, input, stimulation, timer, labels, probes). Someone who is only reviewing or placing marks has to look past controls they don't need. Add a second check box, "Occurrences", to the ribbon's view-windows group. It should show the navigator with only the marks' groups, using a caption that matches that mode. The two check boxes should behave as a pair. Clicking the one for the mode already on screen hides the navigator. Clicking the other one switches the navigator to that mode without closing it. Each box is checked only when its own mode is showing.

Right now the NAVIGATOR command just calls SwitchContentState(ContentType.NavigatorWindow). Its checked state is whether that docked content is showing. The navigator has no notion of a reduced mode from the form's side, so one check box covers everything. What's wanted is two views of the same window, so I need a second command, OCCURRENCES, next to NAVIGATOR. Both should go through one helper that takes a NavigationBarMode (Full or Occurrences).

I don't want a second docked window: the marks' groups are already part of the navigator. Instead the helper checks whether the navigator is showing. If it isn't, or if it's already in the requested mode, the helper toggles the content state, which opens it in the first case and closes it in the second. If it's showing in the other mode, the helper leaves it docked and only changes the mode. In all cases it sets NavigatorMode afterwards. When the navigator ends up visible, it asks it to re-lay out its mode groups and galleries through UpdateModeLayout and UpdateGalleriesLayout. Then it calls UpdateCommands so both check boxes refresh straight away. Each checked handler requires the navigator to be showing and NavigatorMode to equal its own mode, so at most one box is ever checked. I still need to confirm that the Navigator property and the NavigatorMode accessor exist on the form, and that the navigator exposes both layout methods. Setting the mode while the navigator is hidden should be harmless, because the next open lays out from the stored mode. That's probably right, but it needs a look.

Other pieces are needed too. The ribbon needs a new check box bound to controller["OCCURRENCES"], with a new string, Ribbon_CheckBoxOccurrences_Text. The navigator's caption in occurrences mode should come from Strings.NavigationBar_Caption_OccMode_Text. I should also update the comment on the registration.

The existing test opens the navigator through NAVIGATOR and checks that the scenario buttons are bound. It should then run OCCURRENCES and assert three things: OCCURRENCES is checked, NAVIGATOR is not, and the navigator's Text equals the occurrences caption, which shows the switch kept the window open. Running OCCURRENCES a second time should hide the navigator. That covers opening, switching and closing in one pass.